When the police woman character or the fever scene is spawned at runtime, the object appears in the hierarchy with Unity's automatic "(Clone)" suffix. That makes it awkward to find by name or to inspect while debugging. Both objects should carry clean, predictable names.

Right now FeverSceneManager spawns the police woman with NGUITools.AddChild under policeWomanLayer, loading the "Prefabs/Character/PoliceWoman" resource. It spawns the fever scene the same way under feverSceneLayer from "Prefabs/Scene/FeverScene". Instantiating a prefab like this probably leaves Unity's default "(Clone)" suffix on the name. That makes the hierarchy noisy, and anything that looks these objects up by name has to account for the suffix.

The smallest fix is to assign the name right after each AddChild call: "PoliceWoman" and "FeverScene", matching the prefab asset names. I could instead wrap the spawn in a helper that strips "(Clone)", but two direct assignments are clearer, and the names are already spelled out in the resource paths. Other spawn sites elsewhere in the project probably need the same treatment, and any code that searches by the suffixed name still needs a look. A test should check that each spawned object's name equals the plain prefab name.